The load/save dialog reads each save file to fill in its label. If a save file fails to deserialise, for example because it is corrupt or truncated, the file stream is left open. The file stays locked and the handle leaks. The dialog should always release the save file after reading it, whether or not the read succeeds.

Today the dialog loop opens a FileStream on each save path under Application.persistentDataPath. It wraps the stream in an XmlReader with a null XmlResolver, deserialises a SaveState and writes "Save: " plus StateDate and StateTime into CheckBoxLabels[i]. Only then does it call ms.Close(). Any exception from XmlReader.Create, Deserialize or the label assignment skips the close. A bad save file then keeps its handle open, which can probably block a later overwrite or delete of that slot. The save/load manager is getting the same treatment in this round.

I will move the reader setup, the deserialise and the label write into a try, and put ms.Close() in a finally. Guarding only the deserialise call would still leak if the label write throws. The FileStream constructor stays outside the try, because if it throws there is nothing to close. The exception itself still propagates, so isempty += 1 does not run for that slot. Catching it and showing a placeholder label would be a behaviour change, and I am not making it here. A test should feed a malformed save and then check that the file can be reopened for writing.